The business-layer classes, bNewDate among them, still rethrow every caught exception through the old VSTLError wrapper. The project's shared error helper is meant to be used under the name LANVOVEXError, and every catch block should call it under that name. The catch blocks need to switch so the whole codebase builds and reports errors through one consistently named helper. The behaviour should stay as it is: each failure is still wrapped with the procedure name and the module name and thrown again, never swallowed.

In bNewDate, each Try block ends in a Catch that calls VSTLError(ex, ProcName, gModuleName) and throws whatever it returns. The Finally blocks that set objects such as rsTemp, objInt, objNewDate, vObjBullionRates and vObjSTax to Nothing run after that. The need is purely about the name. The helper everyone is meant to use is now called LANVOVEXError, and a call site left on VSTLError would either fail to build or go on depending on the old name. In the other classes I am touching, such as bBuyerMaster, bChargeCalc and bStandingInstruction, the same call has the same argument shape.

I keep the call form each file already uses. In this file that is the bare, unqualified call. bBuyerMaster qualifies it as basGen, so there I keep basGen.LANVOVEXError. I leave the arguments alone, including the exception variable names (exc, exp) and g_modName in uDailyTransactions. I do not fold the wrapping into a shared handler or change the Try structure, because that would alter behaviour this task does not ask for. The old-style ERR_PROC label in this file is outside any of these catches, and I leave it alone. Comments that name VSTLError by name, such as the one in FillProperties, get updated too so they match.

I still need to search the whole project for any other VSTLError call or reference and confirm that LANVOVEXError exists with a matching signature. A test should force a failure in one of these methods and check two things: the thrown exception carries the procedure and module names, and the Finally cleanup still runs.